The UIData script has accumulated clutter that makes it harder to read and maintain. It has stray double semicolons after the ad calls, and it calls ToString on a value that is already a string. The random roll in Probability has a misleading name. buysuccess looks up a "Menu" object it never uses. I want these tidied up with no change to what the ads, the daily check, the probability roll or the purchase handling actually do.

The present code works but reads poorly. The showAdInGame and showBannerInGame calls each end in an empty extra statement. The daily check wraps DateTime.Now.ToLongDateString() in parentheses and then calls ToString on the result, which is already a string. That happens both in the Contains test and when the date is appended to "AllDay". None of this changes behaviour, so I can drop the extra semicolons and the redundant conversions safely. The stored format stays a slash followed by the long date string.

In Probability the local is called isClick, but it is just a number drawn by Random.Range(1, 101) and compared with id. I'm renaming it to roll and keeping the strict less-than comparison exactly as it is. Otherwise the odds for every caller would shift by one point. buysuccess starts with GameObject.Find("Menu") assigned to Mx, and nothing in the method seems to read Mx. Before removing it, I'll check the rest of the body to confirm that. Dropping it also saves a scene search on every purchase callback.

The scene setup elsewhere creates a "Menu" object with Make. That object probably exists only for this lookup, so it can go in the same pass. I need to check that nothing else finds or references "Menu" first. No test should see a difference. It is worth confirming that "removeads" still hides the banner and the ads button, and that the daily check returns true once per new date.